The browsers report the outcome of detail and delete dialogs through the shared RecResults enum, but the member names have drifted: different forms use different names for the same outcome (Cancel, IsVanished/NotExists/RecNotExists/ClearedByOther for a record someone else deleted, IsModified/Modified/Modifier/RecModified for a changed one). The shared enum is being settled on one consistent set of outcome names. The asset browser must build against that set, with the same behaviour as today. It must also stop tripping over the now-ambiguous TaxYear name in its delete check.

The asset browser uses RecResults in two places. The delete path starts from a cancel value. If the record's timestamp has gone null it records a vanished result. If the timestamp differs from the one read when the grid was filled it records a modified result. In the catch block it resets to cancel before rethrowing. InvokeDetailDialog follows the same pattern: it starts at cancel and checks for vanished or changed records, refilling the grid in each case. The dialog opens only while the result is still cancel. After OK it records a modified result. None of that logic needs to move; what changes is the vocabulary. The shared enum is settling on Cancelled, Deleted and Changed, and the old spellings here no longer match it.

The mapping is direct. Cancel becomes Cancelled, and IsVanished becomes Deleted. IsModified becomes Changed, and so does the post-OK Modified. The registrar total browser maps its post-OK result to Changed in the same way, while the registrar browser uses Success, so the two successful-save outcomes are not uniform across forms. Folding the concurrency case and the saved-by-user case into one value is the part I am least sure of. Any caller of InvokeDetailDialog in this class that compares the return value to tell "someone else changed it" apart from "the user saved it" would lose that distinction. I need to check those callers before settling on Changed for both. The gate before ShowDialog has to compare against Cancelled. Otherwise the dialog would never open, or would open after a refill.

The tax-year check in the delete loop creates a TaxYear, loads it for each movement row with a source avatar, and throws if the year is closed. Once the rename lands, the bare TaxYear name probably resolves ambiguously against another type brought in by the usings. I'll qualify it as RalbeRio.Firm.TaxYear rather than drop a using, because the other namespaces are still needed for the rest of the file. The closed-year exception and the rollback it triggers stay as they are.

Other browsers have the same renames to make, and any code that switches on RecResults needs a look. A test should pin down the concurrency paths. A row deleted by someone else yields Deleted and does not open the dialog. A changed timestamp yields Changed and refills the grid. An unchanged record with OK refills and reselects the asset. A delete that hits a closed tax year rolls back, with the result left at Cancelled.